Several word-set actions break on ordinary use. In the main window, picking a file that isn't a word set (plain text, or XML of some other shape) should be refused with "Can't read" and leave the current test running. In the editor, a failed open should keep the set already loaded. Cross-fill trips over words that have no answer. Delete and edit act on the wrong word when the grid is sorted by a column header, and editing a word with no answer fails. All of these should behave sensibly, and the tests should cover them.

In the main window's open handler, `wordsSet.ReadXml` is called with nothing around it. A file that isn't XML throws out of the handler. XML of another shape, such as a `<list>` of items, reads cleanly against the schema and gives a "Words" table with no rows, and a `Tester` is then built over it. I want both cases to show "Can't read" and return before `tester` is replaced. I'll treat an empty "Words" table as unreadable, because a set with no words has nothing to ask. The test opens a real set, notes `lblTestedWord`, tries both bad files, and checks the message each time and that the label is unchanged. Hiding the assessment buttons after a good open and disposing the dialogs are small fixes I'm making in the same area.

The editor's open routine assigns `currentWordSet=new DataSet()` before reading. If the read throws, the editor keeps a half-built set and has lost the one the grid shows. I'll read into a local set and assign it to `currentWordSet` only after the read succeeds. The existing "Can't read" test gets one more check: `words(editor)` is still the same table as `currentWordSet.Tables["Words"]`. Probably `words` reads the grid's data source, so this ties the grid and the field together.

Cross-fill walks `Rows` by index and looks up each answer as a question. A row whose answer is null has nothing to reverse. Deleted rows can't be read at all. Both need to be skipped. For the test I'll add a "sun" row with a null answer: pies, dog and sun, plus the reversed hound, should give 4 rows. The save loop also walks `Rows`, which includes deleted rows. Switching it to `Select()` means only current rows are written.

Delete and edit index `Rows[dataGrid.CurrentRowIndex]`. But the grid displays the table's `DefaultView`, and sorting by a header reorders the view, not `Rows`. So the row highlighted and the row acted on can differ. I'll index `DefaultView` for both actions, and for edit take the underlying `DataRow` through `.Row`. The guard also changes. `Rows.Count<=0` only covers an empty table; it misses the grid's new-row line, where the index equals the view count and indexing throws. Comparing `DefaultView.Count<=dataGrid.CurrentRowIndex` covers that line and the empty set, and shows "First select a row !!!".

Edit casts the answer with `(string)`, which fails on a null answer. `ToString()` shows it as empty instead. The weight is already read with an `IsNull` check.

The tests set `DefaultView.Sort="question"` directly, standing in for a header click. Deleting with dog and cat loaded must remove cat, the first in sorted order, and leave dog. Then, with `CurrentRowIndex` set to 1 (the new-row line), deleting must leave the one remaining row alone. An empty editor must give the "select a row" message. That relies on `CurrentRowIndex` not being negative for an empty bound grid, which I still need to check. For edit, sorting puts "bird" (no answer, weight 5) first. Setting its answer to "ptak" must update bird, found by key, and keep its weight of 5, not touch dog.